When a list rule with a separator matches a separator but the following member fails, the parsed result keeps a dangling separator node and its end position lands after it. That yields wrong parse trees for email threads. The list should end cleanly at its last member, with no trailing separator.

In the repetition loop, each pass after the first tries `_separator`. On a match it adds the separator node to `nodes` at once, then moves `end` past the separator and its whitespace, and only after that tries `_member`. If the member then fails, the loop breaks with the separator already in `nodes` and `end` pointing after it. The list has consumed input it cannot justify. It is committed before the element lands.

I plan to hold the separator in a local until the member succeeds, and then add both together. `end` should only move at the top of the loop, after a full separator-plus-member pair. During the attempt I will advance only `nextState`, so a failed member leaves `end` at the last good member.

The first element has no separator, so `sep` stays null and nothing changes there. Tests should cover "a, b," and "a, b, !" to check that the node list has no trailing separator and that the end position sits after "b". A list with a single member should also still parse.